Formula function evaluators still receive the range-aggregation helper as `BoxedCast`. The evaluation signature should carry the range aggregator type, `TRangeAggregator`, so that every built-in function that can take ranges (including the range-returning one here and its public `DeleteUser` helper) works against the same contract as the base class and the rest of the calculation engine.

Right now `AddSubscriber` in this class takes its third parameter as `BoxedCast`. It forwards that parameter unchanged to the public static `DeleteUser`, which is declared with the same `BoxedCast` type. The method first reads a result through `ReadResolution`, which does not take that parameter. It then turns a single result into a range using `ConversionType` locals. The base virtual `AddSubscriber` is being retyped to `TRangeAggregator`, and many sibling evaluators are changing the same way. So this override has to follow, or it stops matching the base signature. `DeleteUser` has to change with it, because the override passes its argument straight through.

I am keeping the parameter names and bodies as they are and changing only the type. `DeleteUser` is public static, so I still need to check whether any other callers pass a `BoxedCast` to it and update them too. A test should evaluate this function with a single-result argument and with an array argument. It should confirm that the array comes back unchanged and the single value still becomes a range.